The scan analytics report picks the wrong countries and undercounts daily visitors. The country breakdown is capped by PageCount, but it keeps the first countries seen in the date range, not the ones with the most scans, so a busy market that first appears late can vanish from the report. The daily new versus returning figures also count only the first PageCount QR codes each day, so on days with many codes the totals are too low. The report should list the busiest countries and count every code each day.

In both the single-code and the many-code branches, the country list is built with Distinct().Take(PageCount). The scans are sorted by ScanDate upstream, and Distinct keeps first-appearance order, so the cap keeps the earliest-seen countries. The sort by count later on only reorders the countries that survived the cut. In the many-code branch, the per-day grouping by QrCodeID also ends in Take(PageCount). Each code is classed as new when it was scanned once that day and returning otherwise, and those counts are summed per class. Because of the cap, codes beyond the first PageCount never reach either sum. That cap has nothing to do with how many rows are shown, so it is simply a bug.

For countries, I replace Distinct with GroupBy(m => m), order the groups by Count() descending, select the keys, and only then apply Take(PageCount). This ranks countries before capping and is simpler than sorting the already-truncated list afterwards. LINQ's GroupBy yields groups in first-appearance order and OrderByDescending is stable, so countries with equal scans still come out in scan-date order, and I can document that. Matching stays case-sensitive, as before. For the per-day codes, I drop the Take so that every code of the day counts. One side effect is that a PageCount of 0 no longer zeroes the daily points. It still empties the country list.

The product and article reports use the same Distinct-then-Take pattern for countries and per-day codes, and their summary comments describe PageCount as capping codes per day. Those need the same fix and comment updates. A test should cover three things: a country that appears last but has the most scans and survives when PageCount is 2, two countries tied on count that keep their first-seen order, and a day with more codes than PageCount whose new and returning totals add up to every code.